The SmartPole localization code no longer builds against the reworked document, adjustment-list and localization-status APIs, so it needs to follow them. The local-system status should use the same shared status values that the residuals screen now reads, so both parts agree on whether a localization has been calculated. When nothing else supplies them, the default point name and point code are taken from the wrong place: the opened survey and the working layer. They should instead follow the document's next point name and the last stored point's code, which is what a user expects for the next measured point.

Right now this class tracks `m_eSystemStatus` with four values: NOT_DEFINED, GOOD, BAD_SOLUTION and POINT_TOO_FEW. It walks the localization adjustments through `usCount` and the `LocalizationPos` array. It clears them with `ClearArrayLocalizationPos` and appends with `Add`. It reads station position, instrument height and correction angle from `Document.StationOrient`. Those members are gone from the reworked types. The adjustment list now has a count, an indexed point collection, a reset and an add-new call. Station data now lives on the document's TPS configuration. The status type is now a shared enum with Unknown, Calculated and None. The residuals view already compares against `SmartLocalSystemStatus.Calculated` and no longer uses a nested "Setted" value, so this class has to produce that same value, or the view will never show figures.

I'm mapping the statuses by what callers care about. GOOD becomes Calculated. Both readiness checks only test for that value, so they keep working unchanged. NOT_DEFINED becomes Unknown wherever the system is reset, created, cleared or fails to load. POINT_TOO_FEW becomes None. BAD_SOLUTION has no dedicated counterpart, so a failed `PrecomputeCoefsPrepareData` also becomes Unknown. That merges "never computed" with "computed but failed". Nothing in this class branches on that difference; it only checks for the good state. Callers elsewhere may still need a look in case any of them distinguished the two. Adding an extra value to the shared enum just for this one path would pull the screens and the manager out of step again, so I'm not doing that.

The two fallback getters are a separate fix. When no override is set, the point-name getter returns `Document.OpenedSurvey()`, which gives the survey's name rather than a point name. The point-code getter returns the working layer's code. I'm pointing them at `Document.NextPointName()` and `DocumentSettings.LastPoint.PointCode`. Then a GPS-localized point picks up the same name and code the rest of the measuring flow would give it. If `LastPoint` can be null in a new document, that getter would fail, so I need to check what `DocumentSettings` guarantees there.

The remaining edits are mechanical and must not change behaviour. The load-time loop still stores a valid flag as one of two resource-defined Quality values and sets every point valid. The save-time loop still rebuilds IsValid from Quality using the "above 20" rule. The filter still starts only once the count exceeds its resource threshold. It still skips index 0 through the `maxResidualPos != 0` test and deletes the worst active point. New points are still named from the new count. The average-residual routine still divides both sums by the full count. I'm keeping the loop bounds and the comparisons exactly as they are, only swapping the member names. Several comments still say `usCount`, GOOD, BAD_SOLUTION and POINT_TOO_FEW, and they will need updating.

Other callers move in step with this. The TPS rotation button labels now format angles through `LineStore.FormatAngle`. The free-station estimator calls are renamed to `Init2`, `AddObservation`, `Solve`, `ApplyTransform` and `GetTransform`. Any remaining reference to `SmartPoleManager.SmartLocalizationStatus` probably still has to be found and moved to the shared enum.

A test should pin down the status transitions. A count below the resource minimum gives None. Enough points with a failing precompute give Unknown. A successful precompute gives Calculated, and the residuals screen then shows values. Clearing or creating the localization resets to Unknown. A load-then-save round trip should preserve each point's IsValid through the Quality encoding. With no override set, the name and code getters should return the next point name and the last point's code.